Three things misbehave in the main window. When I click a sample in the 3D view to select it, the other patterns' markers change colour, and a pattern the current representation (Magnetita or Ulvoespinelo) should hide reappears. The exported JPEG of the view is taken from the wrong spot on screen, so it shows an offset region instead of the view. And on Mono, a double-click on the empty part of the pattern list fires while the button is still down, which disturbs the next click. Selection should change only the selected marker, the export should match the view, and the list double-click should behave normally.

DibujarPatronesConSeleccion is a copy of DibujarPatrones with a highlight added, and its own doc comment says it ignores the representation flag in Patron[j, 5]. Its loop only tests Patron[j, 2] == 1, so when a sample is selected, every visible pattern is drawn, including one that has no fractions in the current representation. The material is also chosen one step late. Sample 0's material is set before the loop, using ColoresPatrones[0, ...]. After that, each x++ picks the material for the next sample using the current group's colour. So when one group ends and the next begins, the first sample of the next group is drawn in the previous group's colour.

I will add the same representation test that decides what DibujarPatrones draws: Patron[j, 5] == 2, or 0 with rep "Magnetita", or 1 with rep "Ulvoespinelo". I will also choose the material inside the inner loop, just before each sample is drawn, from ColoresPatrones[j, ...] for that sample's own group. That removes both the pre-loop special case and the post-increment pick. I could instead patch the group boundary alone, but that would keep two places that must agree. Choosing per sample is simpler and matches the intent. The doc comment loses its note about ignoring the flag.

The JPEG export passes CopyFromScreen a guess: the view's bounds plus the form's Left and Top plus TopToolStripPanel.Height. That leaves out the title bar, the window borders and any other chrome, so the copied region is offset. Using view.PointToScreen(Point.Empty) gives the view's real top-left corner on screen, whatever surrounds it. For the list, I am moving the Mono-only double-click fallback from MouseDown to MouseUp and renaming the handler and its designer hookup to match. Handling it on release means the load dialog opens after the button is up, so the next click counts as a single click again. The label and the Ocultar/del column positions in the designer also shift while I am in there.

The tests need to pin down each of these. The existing double-click test has to raise OnMouseUp instead of OnMouseDown. A new test loads ambas.xls and magnetita.xls, finds a black marker in a capture of the view, and clicks it with MouseDown then MouseUp. It then asserts that a selection in 0..3 exists and that the pixels of one magenta colour are exactly where they were before the click. After switching to Ulvoespinelo with ulvo_button, with the selection still in range, no magenta pixels may remain, since the second pattern has no Ulvoespinelo fractions.

For the export, checking only the JPEG's size is not enough, because an offset capture has the right size too. I will compare the saved image against a capture of the view, sampling every second pixel of the left half across the full height. The mean difference per sampled pixel, summed over its three channels, must stay within 10, which allows for JPEG noise. I probably limit the check to the left half because something may cover part of the view during the save; that is worth confirming once the test runs.